The schedules module no longer builds against the current shared library. Schedule and view identifiers on master schedules and active reports are no longer plain strings. A master schedule's type is no longer the same kind of value as the control's current view type. Some enum members and namespaces have moved. The control's title and search-filter events also have unclear names, which makes host code that subscribes to them hard to read. I want the module compiling again with the same behaviour: same views loaded, same temp XML location, same window title, with readable event names for hosts.

Right now the control treats `m_oCurrentMasterSchedule.ScheduleID`, `DefaultViewID` and `oIActiveReport.ViewID` as strings. It passes them straight into `GetDataFromView`, `GetViewPreference`, `GetView` and `DoRefreshViewRelatedSchedule`, and compares them to `Guid.Empty.ToString()` and `"0"`. The library now exposes these as a non-string type, probably `Guid`, so each of those places fails to compile. The data access calls still take strings, so I convert at the boundary with `ToString()` instead of changing every downstream signature. One thing to keep in mind: if the type really is `Guid`, the `"0"` comparison can never be true. I'm leaving it in because it does no harm and mirrors the old guard. The string form `ToString()` produces (lowercase, hyphenated) should also match what the data layer and the stored view preferences expect. That still needs a look.

The harder spot is the node-selection handler. There, `m_eCurrentViewType` was assigned directly from `m_oCurrentMasterSchedule.ScheduleType`. The schedule type is now a `ScheduleTypes` value while the field holds a `ViewTypes`, so a plain cast would be wrong even if it compiled. I map it explicitly: `ScheduleTypes.Assembly` becomes `ViewTypes.Assembly`, and everything else becomes `ViewTypes.WorkOrder`. The edge case is that any other schedule type silently falls into work order. `ScheduleTypes` also has members like `AssemblySchedule` and `Empty_Master_Schedule`, which the refresh code passes elsewhere. So I need to confirm that `Assembly` is the value master schedules actually carry for assembly schedules, not `AssemblySchedule`. Getting it wrong would show assembly schedules with the work-order view.

The events currently named `bo` and `bn` carry the window title update and the search filter. I rename them to `UpdateTitle` and `SearchFilter`, and keep the null check before each raise. Hosts that subscribe by the old names have to be updated, and I have to find those subscribers across the solution. The title still reads "CalnoVio - Schedules - " followed by the schedule name, and it still assumes `m_oCurrentMasterSchedule` was set earlier in the handler.

The smaller fixes follow from the same library move. The fully qualified `ZALDETIA.CommonLibrary.ScheduleTypes` and `ZALDETIA.DataAccess.NetworkException` become short names, so the right `using` directives must be present. `ScheduleLinkType.Paperwork` is now `PaperWork` in the link-report form. The control field declarations in the main control's code file duplicate what the designer partial declares, so that region goes. For the temp XML path, I replace the manual `Substring`/`LastIndexOf("\\")` split of the assembly location with `Path.GetDirectoryName`. That gives the same directory for normal Windows paths and doesn't break if the separator differs. It needs `System.IO` in scope. The file still sits beside the assembly with a fresh GUID name, so a save dialog changing the working directory still doesn't move it.

I considered pushing the new ID type down into the data access and view preference methods. That touches far more code, so converting at the call sites keeps this change confined to getting the module building.

For tests, I want to pin down a few things. Selecting an assembly master schedule yields the assembly view type, and a work-order one yields work order. The default-view lookup still loads the view by the schedule's default view ID and skips the empty GUID. A subscriber to `UpdateTitle` receives the expected title string. The exported XML path lands in the assembly's directory.